Several local variables in the game's entity controllers have misleading or meaningless names. In ResounderManager, a looked-up entity is called "index", and in Whale a raycast hit is called "target". This makes the code harder to read and maintain. They should be renamed to describe what they hold, without changing behaviour.

In ResounderManager, the loop parses four ids from resounderids and fetches each entity with voxel.level.GetEntityWithID. The result is stored in a variable called index, which reads like an integer position when it is actually an EntityData. I'll call it resounder to match the resounders list it feeds. In Whale, the RaycastHit out parameter is named target. That suggests the thing being aimed at, but it is really whatever blocked the ray short of the ball. The ray is cast with distance - .5f and layer mask 16640. Hit is the conventional name, so I'll use that.

This is a readability pass that runs alongside similar renames in Ball, LevelOrb, EntityData and Level. Logic, masks and distances stay untouched. Both variables are local, and within the lines here target is only used as the out argument, though I should check that no later line in that method reads it. No new test is needed beyond confirming that everything compiles and behaves as before.